The CalreDor terminal service offers fewer operations than the core terminal it wraps. Terminals connected to it cannot find the open order for a comanda, move a whole order or a single item to another comanda, read the server settings, fetch order data, record, read or print payments, or fetch user data. The core terminal already supports all of these. The CalreDor endpoint should expose the same operations, with the same parameters and the same results as the core terminal. That way clients behave the same whichever endpoint they use.

The CalreDor class is a thin facade. Each public method creates a new TelriZo.TerminalServer.Classe.servicos.Terminal and forwards its arguments, out parameters included. LimparDadosBancoSync is one example. It holds no state and adds no logic of its own, apart from whatever CalreDor-specific operations it defines elsewhere. The shared ITerminal contract describes itself as common to the core terminal and CalreDor.ITerminal, and it declares PedidoTransferir and PedidoTransferirItem. The facade has no such members yet, so requests for them cannot reach the core implementation through this endpoint. The other operations I am adding probably sit in the same contract. I still need to check how CalreDor.ITerminal builds on the shared contract, and that every member carries OperationContract.

I will keep the existing pattern and add one forwarding method per missing operation: LocalizarPedidoComandaAberta, the two transfer methods, retConfiguracoes, retPedidosDados, evPedidoPagamento, retPedidoPagamento, evPedidoImprimirPagamento and retUsuarioDados. Reimplementing the logic here would split the business rules between two places. Inheriting from servicos.Terminal would depart from how the class already works and could clash with the CalreDor-only members. Delegation keeps the core terminal as the single place where behaviour lives.

The signatures need the most care. In these new operations xRetTexto comes before xRetNumero, while LimparDadosBancoSync uses the reverse order. Each wrapper must copy the core method's order and types exactly, or the contract will not match. The byte[] methods pass xBytesParametros through without reading it, so serialization stays entirely in the core. A fresh core instance per call matches the existing methods and carries no state across requests.

A test should show that each wrapper returns exactly what the core returns, including both out values. Failure cases matter too, such as a transfer to a comanda that does not exist or a lookup with no open order. There, the error number and text must come through unchanged, not be swallowed or altered by the facade.